The delivery trucks and the serving line are not wired up. Locked trucks never get a delivery worker when they are bought, and unlocked ones get none when the world loads. Goods coming out of the factory never reach a waiting worker. Changing world leaves the old world's workers, helper hands, truck views and worker rows in place. Each world should build its own trucks with one delivery worker per unlocked truck, feed factory goods to those workers, and drop everything from the previous world cleanly.

Right now the serving manager only sets `current` and finds `HandRoot` in `Awake`. It keeps a `workerQueue` and a `waiterHandMap`, but nothing registers trucks with it, feeds it goods or resets it. The world build in GameMgr is about to create a `TruckInfo`, a `TruckView` and a `WorkerUI` row for each truck child. It needs somewhere to hand them off, and it calls `serving.Clear()` before rebuilding.

So the manager will take each truck with its view and row. It keeps the view and row so they can be cleared later. It subscribes to `unlockAction`, so buying a truck spawns a pooled `WorkerProxy` for it. If the truck is already `UnlockState.Unlock`, which holds for truck 0 by default or for any truck restored from saved prefs, it creates the worker straight away.

Factory output goes through `AddGoods`. It gives one piece to the first worker in queue order that is `IDLE` and has space. It refreshes that worker's hand and switches the worker to `UP` once the worker is full. A piece that finds no idle worker with space is simply dropped. I accept that for now rather than adding a buffer.

`Clear` recycles the workers over a copy of `workerQueue`, because recycling probably removes a worker from that list. It then destroys the helper hand objects, empties the hand map, and clears every view and row.

`TruckInfo.Clear` nulls `unlockAction`. I still need to check that the views or rows call it, so that a stale world's unlock does not spawn workers into the new one.

Tests should pin down these behaviours:
- Unlocking truck 1 raises `workerQueue` to two.
- That count survives a restart.
- A world change resets the queue to a single worker and returns to level-1 rows.
- Delivering pieces by calling `AddGoods` directly loads idle workers in order.